Calls across the game code go to manager methods with opaque names: `bxj`, `bjy`, `bga`, `bfo` and `bxk`. Nobody can tell from a call site what it fetches or does. This file's jackpot-tier click handlers and its jackpot message send are examples, and so are the other game roots. The goal is for every call site, this file included, to use descriptive names that say what each call does: fetch account info, fetch the room-enter body, show a notice. Behaviour stays exactly as it is. Readable call sites matter for review and for future fixes.

In this file, `On500Click`, `On1000Click` and `On2000Click` each play the click sound. Each then gets account info through `LoginManager.bxj()` and only proceeds to read `coin` when that is non-null. `ShowTips` wraps `GameManager.bga` with `enType_Tip`. The jackpot send reads the game id from `LobbyManager.bjy().gameid`.

The other game roots that change alongside show what these calls mean. `bjy` returns a `SC_CMD_ROOM_ENTER_body`. `bxj` returns something with `id` and `coin`. `bxk` takes a jetton value to set the balance, `bfo` takes a `LobbyFunction`, and `bga` shows a boxed tip. So the names I'm settling on are `GetEnterRoomBody`, `GetAccountBaseInfo`, `SetAccountCoin`, `SetLobbyFunction` and `ShowNotice`.

I'm renaming the methods outright rather than adding readable wrappers next to the old names. Wrappers would leave two names for one operation, and stale call sites would keep the old ones. A straight rename makes the compiler catch any call site I miss, and the rename spans several game namespaces.

Edge cases are about keeping behaviour identical. This file's null check on account info stays as it is, so a missing account still means sound only, with no tip and no request. In the other roots, `GetAccountBaseInfo().id` is still dereferenced without a check, just as before. The jetton guard at -999999999 in the leave handlers stays as it is.

What else has to change: the declarations in `LoginManager`, `LobbyManager` and `GameManager`. Every other caller also needs a look, probably including lobby and other game roots beyond the ones in hand. A clean build is the main check. A test should confirm that the 500/1000/2000 clicks and the jackpot message behave as before: the same game id and sub-id 6 on the send, and the same tip path when coins fall short.